The stamina purchase test in the social/match screen tests does not exercise the real match screen. It builds a skeleton MatchPlayerRoot from empty GameObjects and opens the buy dialog by calling LevelCreation.Instance.ShowPowerBuy() directly. It never checks that the stamina bar shows the player's power, that tapping the bar's button opens the dialog, or that the bar updates after a purchase. Because of that, a broken bar or a bar that never refreshes would still pass. The test should drive the match screen as a player does, and the bar should reflect the new stamina after buying.

Right now StaminaIsBoughtWithDiamonds creates a bare "MatchPlayerRoot" and uses the Place helper to hang an AnchorCenter under "UI Root (2D)/Camera/MatchContainer". It then calls LevelCreation.Instance.ShowPowerBuy() itself. It reads BuyCount defensively, because powerInfo might still be null at that point. From there it clicks PayButton and checks the diamonds spent and PlayerPower going up by 10. The stamina bar is never involved. Since that bar is the only way a player reaches this dialog, the test proves the purchase works but not that the screen works.

I'll instantiate the actual prefab instead, using Resources.Load("Prefab/MatchPlayer/MatchPlayerRoot"), and name the instance "MatchPlayerRoot", which is probably how its launch button creates it. Before reading BuyCount, I wait until two things are true: powerInfo is non-null and "Stamina/powerlb" has text. That shows the bar has loaded its data. After that I can drop the null guards. Next I click "Stamina/openPowerBuyButton" rather than calling ShowPowerBuy. After the purchase I wait for powerlb's text to start with the integer form of power + 10. I use StartsWith because the label probably shows more than the number, for example a cap. This wait is what would catch a bar that doesn't refresh. Whether the bar really redraws after a buy still needs a look in the other files. If the test fails there, the refresh has to be wired up.

Once the first purchase completes, the dialog has presumably closed. So the refusal case (Purse(1000, 5), then checking that 20703 is answered) has to click the bar button again before PayButton. Otherwise the click hits nothing and the test only passes by accident. With the prefab in use, nothing calls Place any more, so I delete it. The finally block keeps destroying root, and that now tears down the whole prefab instance.

The test should pin down five things. The bar shows stamina when the screen opens. The bar's button opens the dialog with a filled-in BuyPowerNumlb. Paying raises BuyCount and costs exactly the diamond price in the config row at index buys. PlayerPower rises by 10 and the bar shows the new value. With too few diamonds the server answers 20703 and nothing is bought. I keep the existing asserts on the diamond amount and PlayerPower unchanged.